The remember-password flag on the account model is called `Isrp`. In the login window, a private field called `Isbo` records whether the password was typed and still needs encrypting. Neither name says what it means, so readers have to rely on the nearby comments.

Please give both readable names that state their meaning. The model property is public, so callers will use the new name. Behaviour must not change: the flag stays an int that is 1 when remembered, and typed passwords are still encrypted at sign-in while stored ones pass through unchanged.

The account model has an int property `Isrp`, documented as 1 when the password is remembered. The login window reads it in two places to set `ckBox_RememberPassWord`. One is the first record at load, the other is whichever record matches the chosen account. At sign-in, `CurrentUserInfo.Isrp` is set to 1 only when the checkbox's IsChecked has a value that is true, and to 0 otherwise. The login service fills the property with `reader.GetInt32(3)`. A test asserts that the sample account "alice01" comes back with a value of 1.

Separately, the window keeps a private bool `Isbo`. `passwordBox_GotFocus` clears the box and sets it to true. Loading a stored non-empty password sets it to false. At sign-in, when it is true, the password is encrypted with the account through `Cryptography.Encrypt1`, and when it is false the stored bytes are passed on as they are. The logic is fine, but nothing in the names explains it. The comments carry the whole meaning, and that is the problem I am fixing.

I am choosing `IsRememberPassword` for the property and `isPasswordTyped` for the field. The field is private, so lower camelCase fits. "Typed" matches both places that set it: it becomes true when the user focuses the box, and false when the text comes from a record. I am deliberately not turning `IsRememberPassword` into a bool, even though the name and the checkbox suggest one. The reader calls `GetInt32`, and the stored value is probably an int column. Changing the type would spread into the data access code and whatever persists the record, which is far beyond a rename. The `== 1 ? true : false` comparisons and the `GetValueOrDefault() && HasValue` expression stay exactly as they are, so the meaning of the flag cannot drift.

Because the property is public, every user of it has to move together. That means the model, the login window, the login service's reader, and the test. Beyond those, I still need to search the whole solution for `Isrp`. That includes code that saves records back, XAML bindings, and anything that serializes the model. A binding path or serialized member name written as a string would not fail to compile; it would silently stop working. Reading by column position in the reader means the database schema is not affected by the new name.

The comments that mention `Isbo` by name need updating too. One sits above the branch that loads a stored password, and another sits in the focus handler. Otherwise they would point at a name that no longer exists. I am only changing the identifier in those comments and leaving their description of the behaviour alone. That covers the ASCII decoding that does not round-trip non-ASCII bytes and the wipe-on-focus behaviour.

For tests, the existing assertion on alice's remember flag should read the new property and still expect 1. That confirms the reader still maps column 3 into it. A second useful check would be that signing in with the box checked gives 1 and unchecked gives 0. A third is that a password loaded from a record and never refocused is passed through unencrypted. Together these pin down that the rename leaves behaviour the same.